The welcome-screen preference reads and writes a registry key under the current user but never closes the key handle, in either the getter or the setter. Each access leaks a handle. The key should be released after every read or write, and the current behaviour should stay the same.

The getter opens _keyName read-only with Registry.CurrentUser.OpenSubKey. It returns false when the key is missing. Otherwise it returns the inverse of Convert.ToBoolean on the "welcome" value, which defaults to "True". Any exception falls through to the catch block. The setter gets objKey somehow, possibly by opening or creating it, and that still needs a look. It then writes !value. Neither path disposes the RegistryKey, so handles pile up until finalization. Other registry readers in the project are being tidied the same way.

Wrapping the getter's open call in a using block covers the null early return, the normal return and the case where Convert.ToBoolean throws. A using block on a null reference is harmless. In the setter I only have the key after its null check, so I put a using around the SetValue call. That disposes the key on success and when SetValue throws.

A test should show the returned value and the stored inverted value are unchanged, and that a missing key still gives false.